In demo mode the app ignores the user the server created for the demo and works as an empty user id. Per-user state the server keeps for that demo user therefore does not apply on the phone. For example, a what's-new item the server marks as read still counts as unread on the "Ещё" tab. The demo should act as its real server-side user, so the first download's per-user state holds.

The demo registration path runs the session request and builds an AuthenticationContext. It passes System.Guid.Empty as the user id whatever the session returns, and a comment says so outright. Anything keyed by user, such as what's-new read states, is then looked up for the empty id. A read flag the server holds for the demo's real user never matches. The fix is to pass session.UserId instead. I keep MobileUserType.Standard and trim the comment to just that point. I could instead patch the lookup on the reading side to tolerate Guid.Empty, but that would hide the wrong identity rather than fix it at the source. Other places that may rely on the empty id for demo still need a look.

The device test should pin this down end to end. It holds MobileGetUpdates and starts the demo. While the call is held, it saves a read state for one what's-new item under the single account's UserId on the server. Then it releases the call and finishes the first login. On the "Ещё" tab the counter should show "16", so the item the server holds as read counts as read and is not added to the unread count.